When the GD Coin statement page opens and fetching the balance or the transaction list fails, the exception escapes the page's appearing handler. Nothing catches it, so the app can crash or fail silently, and there is no record of what went wrong. The page should survive such failures and the error should be logged like other errors in the app.

OnAppearing on GDCoinStatement is an async void override. It awaits GdCoin.GetGDCoinBalance, sets lblGDCoin.Text, then awaits GetGDCoinTranByMemberId and binds the result to cvGDCoinStatement.ItemsSource. The doc comment already notes that an exception thrown after an await is not caught by any caller. So a network or server failure in either call has nowhere to go. The override can't be changed to return Task, so the only place to handle the failure is inside the method. I'll wrap both awaits and the UI assignments in one try/catch and pass the exception to ExceptionLog.SaveErrorLog with App.Member and a "GDCoinStatement.OnAppearing" tag. That helper lives in TELRANOR.Core.Helper and needs a using directive, and I'll update the doc comment to match.

One block rather than two keeps the ordering: if the balance fails, the list isn't requested. If the list fails, the label already shows the balance. The catch names Exception, so I need to confirm a System using or implicit usings is in effect, because the explicit usings don't include System. A test should make each call throw and check that the page doesn't crash, that the error is logged with that tag, and, when only the list call fails, that the balance label is still set.